The heap sort and heap-operation code no longer builds. Every call it makes to the table-drawing helper (GenerateText, GenerateNumRow, Position) goes through a `Utility.` prefix. That prefix does not match where the helper now lives, which is probably directly in the `DesignAndAlgorithms` namespace. As a result, the library can't compile, and the new sorting tests can't run. The step-by-step heap solutions, including heap sort, max/min extraction, modifying an element, deleting an element and the error message, should build again. They should produce the same HTML tables as before.

The heap code in the `DesignAndAlgorithms` namespace builds its step-by-step output by concatenating HTML onto `Matrixstring`. Every row comes from `Utility.cMatrixDesign.GenerateText`, `Utility.cMatrixDesign.GenerateNumRow<int>` or `Utility.cMatrixDesign.Position`. These calls cover the heap sort itself: the initial array, the internal and leaf nodes, the right-to-left traversal, the swap and heap-property messages, and the final sorted answer. They also cover the max/min extraction, element modification and deletion, the last-leaf move, the heapify headings and `ErrorMessage`.

The helper holding `GenerateText` is declared inside `namespace DesignAndAlgorithms`, so it is probably reachable as plain `cMatrixDesign` from this file. The `Utility.` qualifier is the stale part. If `Utility` no longer resolves to something that contains `cMatrixDesign`, every one of these call sites is a compile error. That blocks the whole library, including the new xunit tests for `cBubbleSort` and `cInsertionSort`, which have nothing to do with heaps.

I could add a `using` alias or a namespace import so that `Utility.cMatrixDesign` resolves again. That would keep a name alive that no longer means anything, and it risks ambiguity if a `Utility` type or namespace exists elsewhere in the project. The class and the callers already share a namespace, so the simple unqualified name is the clearest choice. I'll drop the prefix at every call site, including the nested `Position(iCounter)` call inside the traversal message, and change nothing else in the arguments.

`GenerateText` is also getting its parameters renamed, from `iColspan` to `GreaterOfColumnCount` and from `className` to `sClass`. Because of that, I need to confirm that no caller passes them by name. In this file every call is positional: the text, then `iArraySize`, then a class string such as "INFO4", "TextInfo", "FinalAnswerHeading" or "ErrorElement". The rename therefore doesn't affect these calls. The emitted markup stays the same shape: a single `<td>` whose colspan is the bare number and whose class comes from the third argument.

The strings themselves, including the odd `"</ table >"` closers and the misspellings, stay exactly as they are. This work restores resolution only; it is not a cleanup of the output. Other files across the project probably still use `Utility.cMatrixDesign` too, such as the sorting classes the tests call, and each needs the same treatment. I'll search the solution for the `Utility.` prefix rather than assume this file is the last one.

The first thing a test should pin down is that the project builds and the existing sorting tests run. For the heap specifically, a full-solution run should produce HTML containing "Final Sorted Answer". Each text row should appear as `<td colspan=` followed by the array size, with the expected class, such as "INFO4" for the opening "Given string has total …" row. Deleting a missing element should yield the "not present in the Heap" row with the "ErrorElement" class. One caution: `Matrixstring`, `iArraySize` and related fields are static, and the insertion-sort test name suggests that state leaking between runs matters. Heap tests should therefore avoid depending on test order.